When a sequence on an outgoing telegram holds null entries, the header still announces the full list length, but the marshal loop skips the nulls. The reader then expects more nested records than arrive and the stream desynchronizes. The announced count should match what is actually written.

Today the marshal step for the client profile list writes the ARG tag and then calls PutSequenceARGHeader(SeqProfile.Count). The loop walks SeqProfile and marshals only the non-null entries. Any null entry therefore inflates the header relative to the records on the wire. The existing comment even admits this. The loop already expresses the intended rule, which is to skip nulls. So I align the header with the loop by announcing SeqProfile.Count(c => c != null) through System.Linq. I prefer this over making the loop write a placeholder for nulls, since a placeholder would change the record layout that readers expect.

The same pattern shows up in many sibling telegram classes, such as SeqEntry, SeqMenu, SeqNode and SeqItems, and they need the identical fix. Adding the Linq using makes Count(...) resolve to the extension method rather than the List property. Edge cases are an all-null list, which should announce zero, and an empty list. A test should marshal a list with interleaved nulls and check that the header equals the number of records actually written.